Camera image views open at a fixed scale of 1 instead of the scale saved in the shared camera UI settings. They only switch to that scale once it or a flip is changed. Also, the bordered frame does not resize when the image width or height changes. Views should open at the shared scale, and the border should track the image size.

In this nested view model, ImageWidth raises change notices only for CanvasWidth, and ImageHeight only for CanvasHeight. So bindings to BorderWidth and BorderHeight keep stale values after the image size changes. The generated scaleX and scaleY fields start at 1 even though the shared ProjectManager CameraUIInfo.Scale holds the real value. A sibling view model seeds its private scale from CameraUIInfo.Scale, but ScaleX and ScaleY only pick it up after Scale, FlipX or FlipY is set.

I'll add NotifyPropertyChangedFor attributes for BorderWidth and BorderHeight next to the existing canvas ones. I'll also initialise scaleX and scaleY from CameraUIInfo.Scale. I'll drop the doc comments that describe the missing notices, because they will no longer be true. The other camera view models declare the same fields, so they need the same treatment for a consistent start-up scale.

A test should check that setting ImageWidth raises PropertyChanged for BorderWidth. It should also check that a fresh instance reports ScaleX and ScaleY equal to CameraUIInfo.Scale.